BreakableTaxFilter exposes two public selectors named shnmwc and shnmwd. The names say nothing about what they do, so callers such as the cloud check operation are hard to read. Rename them so the purpose shows at each call site, with no change in behaviour.

BreakableTaxFilter has two public methods, shnmwc and shnmwd. Both only return RemoveNotBreakables(items), which skips null items and items whose Tax is null. They do the same thing, but I keep them separate. From the call sites, shnmwc is used on CheckSumStep items: the check's own taxes and the taxes of positions and position modifiers in ApplyCheckModifier. So I am naming it SelectBreakableStepTaxes. The second one is probably meant for command taxes, possibly what AssignCommandTaxes receives, so I am naming it SelectBreakableCommandTaxes. Folding them into one method would lose that intent, and the work is a rename, not a redesign.

Every caller has to follow the rename, including CloudCheckOperation and whatever uses shnmwd, which still needs a look. Behaviour does not change, so the existing tests should pass once the references are updated. A small test could pin down that both methods drop nulls and entries with a null Tax, and that they handle a null input sequence.